In the LiveStrategyBot tests, three test doubles (the cancel-after-fill executor, the unreachable executor and the lost-answer executor) each copy out the whole order-executor interface. Each one forwards every member to a paper executor by hand, even though it only changes one or two calls. This duplication hides what each double is actually there to test. It also means any change to the executor interface has to be repeated in every double. I want each double to state only the behaviour it alters and take the rest from paper execution. What the tests check should not change.

Today each of the three doubles implements ILiveOrderExecutor directly. Each holds its own PaperLiveOrderExecutor in a private `_paper` field and repeats six members: ExecutionMode, SupportsExchangeBracketOrders, ExecuteAsync, CancelAsync, QueryOrderAsync and ReconcileAsync. CancelAfterFillExecutor only differs in ExecuteAsync, where it cancels the caller's token after the paper fill. LostAnswerExecutor only differs in ExecuteAsync, which throws a TimeoutException. UnreachableExecutor reports "live" as its mode and throws HttpRequestException from QueryOrderAsync and ReconcileAsync. Everything else in the three classes is the same pass-through code.

The fix I have in mind is one private abstract base class in the test class, implementing ILiveOrderExecutor on top of a protected PaperLiveOrderExecutor. Each double then overrides only what it changes. Only the members some double actually alters become virtual: ExecutionMode, ExecuteAsync, QueryOrderAsync and ReconcileAsync. SupportsExchangeBracketOrders stays fixed at false, and CancelAsync stays a plain forward, because no double touches either one. Keeping those two non-virtual makes it clear that this behaviour is shared and not a point of variation.

Another route would be a single configurable executor that takes delegates for each call. That mixes the setup into each test and loses the named, documented doubles, which read well as scenarios. Inheriting from PaperLiveOrderExecutor itself would depend on its members being virtual and the class not being sealed, which I would have to check. It would also tie the tests to the production class's shape. A small test-only base keeps that dependency to the interface and one paper instance per double.

Behaviour must not shift. Each double still gets its own fresh paper executor, because the field initialiser runs per instance, as `_paper = new()` did before. CancelAfterFillExecutor keeps its primary-constructor parameter `caller` and passes nothing to the base, which has an implicit parameterless constructor. The base's ExecutionMode defaults to the paper mode, which matches what CancelAfterFillExecutor and LostAnswerExecutor returned before. UnreachableExecutor overrides it to "live", which matters because the bot probably treats live mode differently when the exchange can't be reached.

The throwing overrides stay as expression-bodied members that throw synchronously rather than returning a faulted ValueTask. That matches the current code, so any test that depends on the exception surfacing at call time is unaffected. The async override in CancelAfterFillExecutor keeps the order of cancelling after the awaited fill. The field name changes from `_paper` to `Paper` because it is now protected, so every reference in the overrides has to follow.

No test assertions need to change. The existing tests that use these three doubles are the check: they should pass exactly as before. If one fails, the base class has altered a default, most likely the mode or the bracket-order flag. I still need to confirm that nothing else in the file refers to `_paper` on these classes, and that no other double in the test class would benefit from the base and should be moved onto it too.